The pheromone-trail dictionary is spelled "LocalPheromoNeDeposit" in the solver methods and in RunColony. The stray capital N makes it look like a different word and it stands out against every other identifier in the code. Searching for "LocalPheromone" misses it, and anyone reading the walk methods has to stop and wonder whether it is a different collection. I want the name spelled normally everywhere it appears, parameters and comments included. Nothing about how the colony behaves should change: same arguments, same order, same results.

Today the solver's walk methods take the trail dictionary as a parameter named LocalPheromoNeDeposit. Those methods are probDecision, SHORTESTprobDecision and probDecision_Ten_NodeSubset. UpdateLocalPheroDeposit takes the same dictionary under the same name. Each walk scores candidate rows as (1/Distance)^beta times the trail value read by indexer from that dictionary. The update step fades each arc with (1 - evap_const) times the old value plus the round's deposit, then writes the result back with AddOrUpdate. RunColony builds the dictionary under the same misspelled local name, seeds every arc with initial_Pheromone and passes it into all four methods.

There is no behavioural bug here. The problem is the identifier itself. The capital N in the middle reads like a typo and breaks searches, and it makes the code look as if two different dictionaries are involved. The comments repeat the odd spelling too, for example the note that the dictionary must already hold every arc key because the indexer throws on a missing one. A reader following that note naturally searches for the word and misses it.

I'm going to rename it to LocalPheromoneDeposit everywhere and not touch anything else. The parameter names in the four public methods, every indexer read inside the unrolled candidate blocks, the AddOrUpdate call, and the comments all need the new spelling. That covers the four-candidate walks and the ten-candidate subset walk. In RunColony, the local declaration, the seeding loop, the three walk dispatches and the update call need it too. I'm deliberately leaving the other odd names alone: Arc_Deposit_ConcurrentDictionary, UpdateLocalPheroDeposit, the ind_1_1_1… variables, SHORTESTprobDecision. Renaming public method names or reshaping the unrolled blocks would widen the change and invite mistakes for no functional gain. This task is only about the one misspelling.

Only parameter names change, and every call site in RunColony passes arguments by position, so callers compile the same way. Signatures, types and order are identical. One thing still needs a look: any caller elsewhere that uses named arguments, such as LocalPheromoNeDeposit: something. Those would break, so a project-wide search for the old spelling should come back empty before I'm done. Reflection or serialization tied to parameter names is unlikely here, but the same search covers it.

The edge cases stay as they are. The indexer reads still throw on an arc missing from the dictionary. The fade still applies twice to an arc listed twice in SortedItems. initial_Pheromone still only applies when a key is absent. The worked numbers in the comments (0.03125 and 2.3) are unaffected. I'm renaming exactly the same set of reads, so no access moves from the indexer to GetOrAdd or back.

For testing, the existing colony runs are the check. With a fixed seed, RunColony on a small SortedItems set should return the same tour length as before the rename, and the trail values after one UpdateLocalPheroDeposit call should match the fade formula. A clean build with no remaining references to the old spelling confirms the rename is complete.